The theory that checks each QualityDisabler against its quality option has overlapping cases. LocationDetail is tested both on and off, while Fog is only ever tested off. I want a leaner set that still covers every type, both option states and the None case.

Right now QualityDisablerFollowsItsOption takes a type, whether its option is enabled, and whether the object is kept. The cases test Shadow, Fog and LocationDetail with their option off, each expecting removal. LocationDetail is tested a second time with the option on, expecting the object kept. None is tested with the option off and is still kept. LocationDetail is therefore exercised twice while Fog never sees the "on" branch. Rather than keeping both LocationDetail rows or adding a sixth row, I turn the Fog row into the "on keeps" case and drop the LocationDetail "on" row. That leaves four rows: every typed disabler appears once, the on and off outcomes are each pinned, and None still shows that a typeless disabler survives.

I leave the test body and the explaining comment as they are. This is the same trimming of redundant theory rows I'm doing in the tutorial and waves tests.